Database change history currently reaches only the one context that the history manager was initialised with. Other data contexts in the application, such as ones owned by UI threads, never learn what changed in the database, so their cached data goes stale. Every interested context should receive the changes since it last caught up, as one batch, on its own thread and not on the history thread. A context that fails to process a batch should get those changes again later, and its failure must not hold back the other contexts.

Right now the manager holds a single _context. CheckHistory asks it for the safe version and returns if that version is not newer than LastSafeVersion. Otherwise it builds a DBHistoryBatch from GetChangedTables and, for the tables where NeedEntityUpdates holds, GetChangedEntities. It hands that batch to the same context's ProcessHistoryBatch and only then advances LastSafeVersion. If processing throws, the version stays put and the same range is read again on the next check. The other method moves the subscriber with MoveSubscriber(LastSafeVersion) and logs a failure. Everything runs on the history thread and goes to that one context.

The cause is structural. The context that reads the safe version and the context that consumes changes are the same object, and there is only one of them. I want the manager's own context to do nothing but read the safe version. The consuming contexts then become a registered set. Each entry holds a DBHistoryConsumer, which carries the context and that consumer's own LastSafeVersion, together with the SynchronizationContext on which its work must run.

I could keep one global version and send every consumer the same batch, since the current code suggests that shape. I won't, because a failing consumer would then either stall everyone or lose its changes. So the manager's LastSafeVersion only tracks what it has seen and advances as soon as a newer safe version appears. For each consumer, the batch is built on that consumer's thread from the consumer's own last version up to the new one, through the consumer's own context. The consumer's version advances only after ProcessHistoryBatch succeeds. That keeps the existing "a failed batch is read again" behaviour per consumer. A failure there goes to LogUnhandledException rather than aborting the loop over the other consumers. Moving the subscriber also becomes per consumer, posted to its thread, and each consumer uses its own version.

A few edge cases need care. Posts can pile up if a UI thread is slow, so a batch whose new version is not above the consumer's current version must be skipped. A consumer registered later starts at the manager's current version, so it gets only the changes after it joined. A null synchronization context means the work runs inline on the history thread. The consumer set is read under a lock and copied before iterating, so adding or removing during a check is harmless. Work already posted for a removed consumer will still run once, which I accept. Dispose must also clear the set.

Outside this class, the history thread wrapper needs static entry points to add and remove a WELNETEC4Main context, and they should do nothing when no history thread is running. The places that create such contexts on their own threads probably need to register with their SynchronizationContext and unregister when they close. That still needs a look, as does any code that relied on the manager's own context receiving batches.

Tests should cover several things. Two consumers must each receive their own range, on their posting context. If one consumer throws, the other still advances, and the failing one gets the widened range on the next check. A late-registered consumer sees only newer changes. A removed consumer gets nothing further. A stale or duplicate post must not reprocess anything. Moving the subscriber must use each consumer's own version.